The Empath's summoned minions are created with teeth but deal no real damage. When they appear next to a monster, it loses health only from its own ageing. The minions should actually bite, with damage set per nature, and a test should prove they hurt a nearby monster.

In Arena, each Empath minion gets a Nature (wolf, wasp, bear or orc) and Teeth against the Beasts layer. Its dph stays at whatever the Nature's default is, which probably leaves it without meaningful bite damage. I'll set dph per index right where the nature is added: 4, 2, 6 and 4 for wolf, wasp, bear and orc. That keeps the tuning next to the minion construction and doesn't touch the Nature classes, which other creatures probably share. Separately, the OtherPlatformTrigger needs to sit on the Effects layer.

In EmpathSummonsUpToMaxMinionsAndSendsThemADiversion, I'll place the Empath about ten units in front of the arena's rammer before pressing the summon buttons. After that, the rammer's currentHP has to fall below maxHP minus aging times (Time.time + 1). The one-second margin covers ageing alone, so the test fails unless the minions really bite. The existing checks on minion count and team stay as they are.